The plot legend item factories and related plot code still get their exception messages and log strings from the shared Localization assembly (PlotStrings, ModuleName, Resources). The plot module should own these strings in its own resources, so that it no longer depends on the shared localization project for them.

This factory throws ArgumentException in two cases. One is when the series matches the waveform case but is not an ISeries1Index; that uses Localization.PlotStrings.InvalidWaveformSeries. The other is when the factory does not apply at all; that uses Localization.PlotStrings.FactoryNotApplicable. The correlation and bar factories do the same, and the logging and legend text code also reaches into Localization for the module name, PlotLegend_ApproxAbbreviation and MainCursorIndicator. I want each of these to resolve from ch.AlraBex.Lantaria.Client.Plot.Properties.Resources.

I use the fully qualified global:: form because the plot namespace already has another Resources type in use, so a bare Resources or a using alias could bind to the wrong class. The Properties resource file needs entries for InvalidWaveformSeries, FactoryNotApplicable, and the others under the same names. The module name becomes a string, ModuleNamePlot, and whether UserActionLogger.Log accepts that still needs a check. The message text should stay the same, so a test should confirm that each entry matches the old Localization text and that both exception paths still throw ArgumentException with that message.